When the product browser opens, the product searcher is registered before the service has been initialised. Any local folder, web folder or useCloud value that the service fills into the settings is missing from what the searcher works with. The searcher should see the fully initialised settings, the same ones the dialog shows.

Right now the browser entry point stores the settings in m_settings and clears activeFilter. It then sets commonFilter from the content filter and calls registerProductSearcher. Only after that does it call initSrv, just before CBrowserDialogFactory creates the dialog. The existing comment says initSrv may fill in the local folder, web folder and useCloud. It only considers the dialog, though. The searcher is registered earlier, so it probably captures or acts on the settings before those values exist. The simplest fix is to move initSrv directly after m_settings is assigned, so everything downstream sees the completed settings. I'll extend the comment to cover the searcher as well. Deferring the searcher's reads would mean changing the searcher instead, which seems heavier.

The test fixture that drives this through reflection has to match. It sets m_settings and then invokes initSrv, and it must do that before setting up the filters and registering the searcher, so it exercises the real order. I still need to check whether initSrv touches the filters or the search manager. A test should check that the registered searcher sees the folders and useCloud that initSrv supplies.